User intervals, the ones the collector builds for a user's own access, are never sent to the controller, so users lose that access at the door. They should reach the controller like the other terminal-facing interval types, marked with the user-interval button.

The conversion of a collected interval into a PelmeRia time interval switches on the interval type. A group of cases, including Union, Send, CallAlarm, GeneralPurpose and Entry, leads to the interval being sent. IntervalTypes.userInterval is not among them, so it probably lands in a path that sets DoNotSend. A user's own access interval, the kind that appears in the tables DrameLio sends, is therefore built but never delivered. The fix is to add userInterval to that sending group. I am not adding a separate branch, because it should be handled exactly like the neighbouring terminal-facing types. I still need to check that the shared path gives it the right button and does not treat it as a general-purpose slot.

The test in RepositoryTests should open the database and convert a CollectedInterval with Action = 1, which I take to be the user interval, against a new Controller. It should assert that the conversion produces exactly one interval, that DoNotSend is false and that Button is 255.